The file-logging routine in this form works, but its local variables carry the unclear prefix "Tancs", e.g. sTancsOut, sTancsPath and sTancsFile. Anyone reading or maintaining the log writer has to guess what these names mean. The variables should get plain names that say what each holds, and logging behaviour must stay exactly as it is today.

The method builds a timestamped block of text from NOW, the status string from eStatus and sMessage. It then builds a folder path under Application.StartupPath\Log\yyyyMM and a file path Log_yyyyMMdd.txt inside that folder. It creates the folder if it is missing and appends the text with Encoding.Default. The logic is fine. The problem is the names: the "Tancs" prefix is unclear, and sTancsPath actually holds a folder, not a file path. That sits awkwardly beside sTancsFile.

I plan a pure rename. The text becomes sLogText, the directory sLogFolder and the full file path sLogFile, so each name states its role and the folder/file difference is explicit. I am not touching the format strings, the date patterns or the encoding, so output and file locations stay identical. The variables are locals, so nothing outside the method should need updating, though I should confirm no similar prefix appears elsewhere. A test, if any, would check that a log call still writes the same header line to the same dated file.